On the numeric scale page, editing the gain or the offset spin editors never sticks: every new value is refused and the field reverts. Any valid number should be accepted, gain as a fraction and offset as a whole number, and stored on the element's scale settings.

The EditValueChanging handlers validate by casting e.NewValue to string and passing it to Convert.ToSingle or Convert.ToInt32, and the comment states this intent: reject anything that is not a string. A SpinEdit, though, probably hands over a boxed decimal rather than text. The cast then throws, the catch refuses the value, and nothing typed or spun ever reaches Gain or OffsetValue. I mean to drop the string cast and let Convert take the object itself. Convert handles a decimal, and a string too, so the check becomes "can this be converted" and not "is this a string". Writing a separate branch per possible boxed type would add nothing Convert does not already do.

One edge case needs a look. Convert.ToInt32 on a decimal rounds rather than throwing. So a fractional offset may now be rounded instead of refused, despite the "d" mask comment. A test should build an SF_Numeric and bind View_NumericScale to it. It should then set seGain to 2.5 and seOffset to 7, and check that PropNumericScale.Gain is 2.5f and OffsetValue is 7.